On a device without a gyroscope, the "no gyro" alert never appears, even though that device is exactly the case it exists for. Players get no notice that gyro controls are unavailable. The alert should show on gyro-less devices, including in game_camera, and stay hidden on gyro-capable ones.

GyroCheck splits into two branches. The first branch is for gyro-capable devices: it enables SwipeControl, and in game_camera it gives that device SpawnNoGyro. The else branch is for devices without a gyroscope and gives them SpawnGyro. The block that activates the "no_gyro" child under the object tagged "UI" sits in the first branch. It is guarded by SystemInfo.supportsGyroscope == false and check == 0, which probably never holds inside a branch meant for gyro devices, so the alert is effectively dead code. I will move the same block, with its condition unchanged, to the top of the else branch. I keep the condition rather than dropping it, because the meaning of check is unclear and the guard costs nothing.

One edge case matters. If no object is tagged "UI", or it has no "no_gyro" child, the lookup throws. So the scene test for game_camera has to build a UI object tagged "UI" with an inactive no_gyro child. The test should then assert that GameObject.Find("UI/no_gyro") returns the object, which proves the alert was switched on for a gyro-less device.